Assemblies can report how many units can be built by a given date, but nothing produces a full, multi-level bill of materials for a requested quantity that a program can show as a tree. The wanted tree has the top assembly as one row and every component at every depth as a row. Each row carries its level, its parent, its extended quantity and its item details. Subassemblies already in stock should optionally be netted out before their parts are exploded. It should also be possible to ask for the build limit as of today without passing a date.

The assembly class already answers "how many can I build" through BuildLimit, which takes a required date and hands off to a static overload with the session. It probably also has an explode routine that works out subassembly use through CalcQty and records results in ExplodeResults. That routine is built for the build-limit calculation, not for display. No routine walks the whole bill of materials and leaves behind something a program can bind to a tree view: a header row for the assembly and linked child rows for each component. A today-based BuildLimit overload is a small convenience I add alongside. It passes DateTime.Today to the existing overload.

For the walk, I fill the DALROTIXAssy dataset. The public entry creates one MasterData row for this assembly, copying its item fields and any custom field maps. It then calls a recursive step that adds one AssyData row per component. Rows are linked by item and parent serials, so the entry can reset the item serial counter and bump it for the top item. The recursion multiplies extended quantity down the tree: parent quantity times the per-unit component quantity. A separate single-unit multiplier starts at one at level zero. For each component that is itself an assembly, I build an Assembly from the found item through a virtual AssyUpLevel and recurse on it. I also make the row writer virtual, so a derived class can change what a level looks like without copying the walk.

Netting subassembly stock reuses the dsSubAssembly table the class probably already keeps. The first time a subassembly appears, its starting stock is its quantity on hand. Later appearances draw from whatever balance is left. The table restarts when the caller's startup flag is set or no table exists yet, and I clear that flag by reference. The caller can then walk several assemblies in one run against a single shared balance. I write a separate WalkQty rather than reuse CalcQty, because this path should log its split instead of writing into ExplodeResults. The split itself is simple. If demand exceeds stock, the shortfall is exploded and the stock is used, with negative stock counted as zero used. Otherwise all demand is met from stock and the remainder is reduced.

There are several edge cases. A component whose ListID cannot be found is logged and still listed, using the empty item, so the tree stays complete. A subassembly fully covered by stock still gets a row, but it is marked lowest and not descended into. A component equal to the top assembly is not recursed into, which stops a direct self-reference. When the walk is not full-level, or the component is not an assembly, the row is lowest and its whole extended quantity is required. The level text is padded with dots to indent by depth, and a "+" prefix is added from level 10 so that two-digit levels still read.

Other pieces depend on this. The DALROTIXAssy dataset needs every column I write on both tables, including ParentSerial, LevelText and the custom field targets. The program that displays the tree will call the walk. The same set of changes also touches item summary lists, data extensions and units of measure, but the walk does not depend on those.

A test against the sample company should pin the observable tree. It finds Enclosure and walks it for 2 units, full level, with startup set. The first MasterData row should be Enclosure. Steel Bracket should appear once, with parent Frame Kit, level 2 and extended quantity 8. The test should also check Frame Kit's own components and per-unit quantities: Steel Bracket at 4, Hex Bolt M8 at 8.